The heart store screen still refers to the old DNCAnalytics enums and still fetches the DNC AppsFlyer tracker from the ad event center. The analytics layer is being renamed across the game, so this screen has to use the new analytics types and the simpler AppsFlyer entry point. Otherwise it falls out of step with the other screens, and the build probably fails once the old types go away.

Today HeartStoreScreen passes DNCAnalytics.ItemId.RefillHeart to MonetezationGetItem after a successful BuyHeart. It passes the same id to MonetizationSelectItem when it opens the gold store panel instead. It passes DNCAnalytics.FbLoginScreen.HeartStoreScreen to SocialInitialization.FacebookLogin. The request callback calls AdsEventCenter.GetInstance().GetTracker<DNCAppsflyerAdEventTracker>().TrackRequestHeart(), but only when success is true and the build is not a debug build.

SocialInitialization.FacebookLogin's parameter type becomes PELRODORAnalytics.FbLoginScreen, so this call site must switch to the matching enum to compile. The item id switches the same way, as it does in the other monetization screens. For the heart-request tracking I use AppsFlyerUtil.TrackRequestHeart() rather than a renamed generic tracker lookup. That matches how MailScreen and UnlockChapterScreen now call their send and request events. SocialInitialization still goes through AdsEventCenter with the renamed tracker for its FacebookLogin event, so I leave that pattern alone here.

The success && !Debug.isDebugBuild guard stays exactly as it is. Only the call inside it changes. I should confirm that AppsFlyerUtil really exposes TrackRequestHeart. I should also confirm that the RefillHeart item id still turns into the same string through ToString(), because downstream analytics probably groups events by that name. A check should pin down that the heart-request event fires once on success in a non-debug build and not at all otherwise.